The client's protocol layer is incomplete. Several replies and pushes that arrive in the server response envelope have no message classes, so the game cannot read them. Every reply the game handles, from login, hello and pay to sign-in and pushes, should decode, and its command id should match.

The login handler and the bind-account handler each cast the event's first parameter to the fully qualified csproto.CSMsgResponse and then take its Body. GameTime does the same in its login and hello handlers. Filling in the missing reply and push types under csproto means more code will touch that namespace. So I am adding a using csproto directive here and shortening the envelope cast to CSMsgResponse. The other csproto-qualified names, CSMsgResBody and CSResAccountLogin, stay as they are, so the edit stays small. The handler logic and return values do not change.

One risk is that a bare CSMsgResponse becomes ambiguous if another type with that name is visible in these files. I probably need to check that before relying on the directive.

A test should round-trip a login request through CSMsgReqBody.Construct and check that the version, name and reconnection flag survive. It should also round-trip a response body carrying Hello and AccLogin and check the server time and the player id. Finally, it should pin the request envelope tags and the reply command ids for login, pay and sign.